Two problems in the service-order (OS) service-line handling. First, when a service line has no fixed discount, the net value always comes out as one percent less than the gross, no matter what discount percentage is stored on the line. Lines with 0% or 10% are therefore valued wrongly. Second, when a service's type is changed and it moves to another request, the new request-line number is taken from the sequence of the old request instead of the destination request. This can produce duplicate or misplaced line numbers. Both need to follow the actual stored data.

In the branch without a fixed discount, vlrServico is computed as Quantidade times ValServico minus that same gross divided by 100. That is a hardcoded 1%. PerDesconto is never read, and the comment even documents this ("whatever PerDesconto holds"). The fix is to multiply the gross by PerDesconto before dividing by 100. PerDesconto is nullable, so null should count as zero discount and leave the gross untouched. I'm not adding a separate null branch, because falling back to zero keeps the expression single and reads clearly. Tests should cover three cases: quantity 2 at 50.00 with 1% gives 99.00, with null gives 100.00, and with 10% gives 90.00. The GM branch that follows still needs a look, to check that it does not assume the old 1% figure.

In AlteraTipoServico, the key passed to BuscaProximoNumero for OFI_SERVICO_SOLICITADO is Contato joined by "|" to infoServicoSolicitado.NroSolicitacao. That is the source request. The method already receives nroSolicitacao, which is the target, and the new line belongs to the target, so the target should be the key. A test should move a service into a request that already has lines and assert that the new line number continues that request's sequence.